The test files label the temporary folders they pass to Suporte.PastaTemporaria with numbered prefixes ("001_CONTROLADOR", "002_editor"). Their header comments also cite issue numbers (issue 5, 7, 8, 9) and a stale Form1.4.cs reference. This ties the tests to an external ordering and tracker. The names and comments should stand on their own.

ControladorTestes.Abre calls Suporte.PastaTemporaria("001_CONTROLADOR"), and so do the other controller test helpers. The editor tests pass "002_editor". The numeric prefix carries no meaning inside the tests. It probably mirrors a numbered project folder layout that is being flattened to plain names, "CONTROLADOR" and "editor". The header comments reference issues 5, 7, 8 and 9, which say nothing to a reader of the code. The editor comment points to Form1.4.cs where the command-line argument handling now sits in Form1.Eventos.cs. I will drop the issue references and keep the descriptions, and rename the folder arguments to match.

All callers have to change together, because a leftover "001_" would point at a folder that probably no longer exists. I still need to check how PastaTemporaria resolves the name into a source folder (copying rsc/ and ensaios/). The renamed folders must exist where it looks. The existing tests will check it: Abre must still find rsc/config and ensaios/ under the new name.